The start tests cover only the case where the content server is down. Nothing checks an ordinary first start, in which the content downloads, Launch plays and the story opens on its first page with the menu over it. A regression in that main path, such as a scene that fails to build or a missing menu, could go unnoticed. A test for it is wanted.

At present the app_menu builder in the host is empty, and the pages registration builds no scenes. A test that runs from the installer through to Scene1_1 with app_menu loaded additively therefore needs the host to build those scenes. This means filling AppMenu with the "Menu Camera" and the "Menu Container" carrying Menu3D, registering every story page with its prev and next neighbours, and registering the menu prefabs. The Game helper's constructors also need reordering. With the data folder as the first string argument, a call like new Game("--language", "French") would probably bind "--language" as the data path. So args come first and data second.

I am checking the observable trace rather than internal state. The test needs the StartupScene bundle to return 200 and the Launch, Scene1_1 and additive app_menu loads to appear. It also checks the engine_roar and Cover narration, Language=14 in prefs, that no exception is logged, and that assetList.txt is written to the data folder. Waiting 25 gives the fades and the narration time to finish before the test checks the scene and prefs.